Several controllers use numbered throwaway variable names such as result1, exist1, exist2 and Offerta2. These names hide what the values hold and make the relinking and template logic harder to follow. They should say what they hold, with behaviour left exactly as it is.

In the row-removal path, a query over db.OfferteRighe includes Next and keeps rows whose Next is non-null and points at the row being deleted. The query is stored in a variable called result1, and FirstOrDefault on it gives the predecessor, which then gets relinked past the removed row. The comment above already says this finds the predecessor, and only the first match is used. Calling the variable predecessors makes the query say the same thing. I keep it plural because it is still a queryable set, and only the FirstOrDefault result is a single predecessor. I leave the query itself alone.

The same cleanup goes into the template rename and template creation code. There exist1, exist2 and Offerta2 become templatesToRename, template and newTemplate, and ListagiaUsatiDaIModelli keeps its name. This is a pure rename, so the only risk is a missed reference, and the build will catch that. Existing tests for deleting a middle row, and for renaming and creating templates, should pass unchanged.